When the player locks onto one grapple point, a nearby point within the aiming cone also shows the locked image. Only the grapple point that is actually locked should display the locked indicator. Otherwise the player cannot tell which target the grapple will hit.

In GrapplePointUI, the lock check first asks grappleCollider for its ClosestPoint to lockedPoint. It returns true if that point is within 0.3 units. If the distance is 0.3 or more, execution falls through to the second method, a cone check around grappleSystem.CameraTransform. That fallback doesn't care which point is locked, so a point beside the aimed one passes it and shows the locked image too. The fix is to return false when a collider exists and the distance test fails. The cone check then runs only for points with no collider, and I'll update its comment to say so.

I could tighten the cone instead, but that would still misfire for points close together. The collider test is the direct answer whenever there is a collider. The test should place two points a few units apart, lock one, and assert that only the locked one's image is active.